In the test game world, the axe can be crafted but does nothing in an encounter. A sailor cannot carry it on an expedition. Nothing marks him as able to chop trees, so an island skill check that needs an axe never has a qualifying sailor. The ship also starts without any axes. This blocks an end-to-end test of an island expedition: the forager takes an axe and a biscuit and the skill check shows his chance. The forager then comes back wounded and levelled up, with fruit brought aboard. The axe should be equippable for encounters and should grant tree chopping, and the starting cargo should include a couple of axes.

The local `Resource` helper builds every test resource. Today it sets `_canTakeInExpedition` only when `energy > 0`, so only food-like items can be picked for an expedition. It builds an `ItemAssignmentWrapper` per assignment ID but sets only `_itemAssignmentID` on it. The axe is declared with weight, price, the items tag and a craft recipe, and no assignments. Because it has no energy it can't be taken ashore, and it carries no equipment effect. That is why a skill check gated on axes has no sailor to count.

I want the axe to behave like a real tool. It needs to be selectable in the encounter items picker and to count under the sailor-in-encounter assignment. It also needs to give `EquipmentEffectID.ENC_CanChopTrees`, which is probably what the "Foragers(axes)" group filters on. That mapping is worth checking in the encounter code.

I'll extend the helper with an optional `effects` array rather than building the axe by hand. That keeps every resource going through one path, and the other resources still get an empty effects list. The effects go onto each assignment wrapper as `_equipmentEffects`. That seems to be where the game reads equipment effects per assignment, though that's an inference about the data model I should confirm. An item that has effects must also be takeable on expeditions. So the condition becomes energy greater than zero or effects given. Passing effects implies the item is meant to be equipped, and that avoids adding yet another flag parameter.

The edge case is an item that has effects but no assignments. Its effects would be silently dropped, because the loop only runs over assignments. For the axe I pass both `SailorInEncounter` and the chop effect, so this is fine. I'll keep it in mind for future tools.

The player needs axes to equip. I'll add `Cargo(InteractableObjectID.Axe, 2)` to the starting cargo list next to the rum. Two gives one to the forager with a spare. Weight and price stay as they were.

The new island expedition test should pin this down end to end. The forager equips an axe and a biscuit through the picker. The ship is teleported into the island's interact zone, and the encounter opens in Ink mode. Hovering the skill check must show "AffectedGroupText: Foragers(axes)", a success chance matching the CERTAIN/HIGH/MEDIUM/LOW percent format, and an average skill based on 1 sailor. Taking the choice must spend one biscuit, add four fruit, cost ten health and raise the forager's level. The "1 sailor" assertion is the one that proves the axe effect is wired up, since without it no sailor qualifies.